Flagging an advancement requirement complete behaves unreliably. The busy indicator clears before the save finishes, so a second toggle can start another save while the first is still running. A failed save also skips the handler's error reporting. The busy state should cover the whole save, and save failures should be logged and shown to staff.

Right now OnFlagComplete sets item.IsBusy, then calls Switch_Toggled_Requirement inside a try/catch. Switch_Toggled_Requirement is async void, so the call returns at its first await. Control leaves the try at that point, and whatever clears IsBusy afterward runs too early. An exception thrown after the first await never reaches the catch that calls App.LogMsg and Utilities.DisplayOk. It goes to the synchronization context and probably crashes the app or is lost.

The fix is to make Switch_Toggled_Requirement return Task and await it from OnFlagComplete, which becomes async void because it is the event handler. The other approach would be to move the busy handling and catch into the helper. I prefer the Task form because it keeps one guard at the entry point. The sign-on and sort views are getting the same treatment. One edge case: the early return for !item.CanSave still happens before any await. A test should toggle a requirement whose save is slow or throws, then check two things: IsBusy stays true until the save ends, and the error is logged and displayed.